The delivery-list report totals (returned, cash, card-reader and cheque amounts) go wrong on real data. If any row has an empty or NULL amount, or a running total passes about 2.1 billion, totalling stops partway and the boxes show only partial sums with no warning. Large rial amounts are normal, so this breaks the report. Empty amounts should count as zero, and large or fractional amounts should total correctly. Both search paths on this form need this. A failed load should also not leave the database connection open.

Both search handlers on this form work the same way. Each opens the connection, fills a DataTable, binds it to GV_GozareshListPakhsh and then closes the connection. It then resets the total boxes to "0" and walks the grid rows. For each row it adds cells 12, 7, 8 and 9 into Txt_MabalghBargasht, Txt_MablaghNaghdi, Txt_MablaghKartKhan and Txt_MabalghCheck. Every step is int.Parse on the box text plus int.Parse on the cell's ToString.

There are two ways this fails. A DBNull cell becomes an empty string, so int.Parse throws on it. A sum past Int32.MaxValue also throws. In both cases the loop stops and the boxes keep whatever totals were reached so far. The connection has a separate problem. It is opened explicitly before Fill, so Fill leaves it open. If Fill or the bind throws, the surrounding catch runs and cnn.Close is never reached.

For the amounts, I want one small static helper that takes a cell's Value. It returns zero for null, DBNull or an empty string, and otherwise returns Convert.ToDecimal of the value. Each box keeps a running decimal: I parse it with decimal.Parse, add the helper's result, and write it back with ToString. I choose decimal over widening to long because amount columns may hold fractional values, and decimal handles both range and fractions without rounding. I considered TryParse with a fallback of zero and rejected it. It would silently drop real but malformed amounts. With Convert.ToDecimal, truly non-numeric text still throws, which is the honest result. Only the known empty cases become zero.

There are some edge cases to watch. The counters Txt_BargashtJoz and Txt_BarghashtKamel stay on int.Parse; they only ever add one per row, so that is fine. A decimal column with a scale would probably carry trailing zeros into the box text, since Convert.ToDecimal keeps the scale of a boxed decimal. That needs a look against the real column types. Parsing and formatting both use the current culture, so the box text round-trips. The return-type check on cell 13 still calls ToString on the value, and that is unchanged.

For the connection, I wrap Fill and the DataSource assignment in try/finally with cnn.Close in the finally, in both handlers. Then an exception still reaches the existing catch, but the connection is closed first. I also have to rewrite the comments that describe the old behaviour: the one saying the catch skips Close, the one about int.Parse stopping the loop, and the one in the second handler about "the same exposure". The same int.Parse summing loop exists in other report forms. Those need the identical switch, and each form needs the helper too, or a shared copy of it.

A test should pin the overflow case through the UI. It should set one row's MablaghNaghdi to 3000000000, trigger the date search, and assert that Txt_MablaghNaghdi shows the full sum, 3000000200 for the existing fixture, rather than a truncated partial total. A NULL amount case is also worth covering: the remaining rows should still be summed, with that row counting as zero.